The barcode and QR building code that walks the content entries calls ToString() on values that are already strings. This adds noise and makes the TEXT/DATA marker checks harder to read. I want these redundant conversions gone, with the encoded data and the built lists staying exactly as they are today.

Both loops, the barcode one and the QR one, compare content[i].ToString() against "TEXT" and "DATA". The barcode branch also appends content[i + 1].ToString() to barCodeEdit. Elsewhere the same loops already pass content[i + 1] straight to list.Add and to content2 += without converting, which suggests content is a list of strings. If so, ToString() returns the same value and does nothing. The pattern parsing in the other file has the same habit on value.Split results, lists[0] and Code, and I am cleaning that up too.

The one risk is the comparison. If content were typed as a list of objects, == "TEXT" would become a reference comparison and could quietly stop matching. So I need to confirm its declared type before dropping the calls, rather than swapping in Equals. Appending to a null barCodeEdit behaves the same without ToString(). A test should check that the TEXT/DATA patterns still produce identical encoded strings and list entries.